In the sphere vertex generation loop, the polar angle of the next latitude ring sits in a variable with the meaningless name `tmpD1`. Its role is hard to see next to `u` and `v`. Give it a descriptive name in the Polish style used elsewhere, such as `wiersz`, without changing the generated geometry.

The inner do loop builds a triangle strip between two latitude rings. `v` is the polar angle of the current row (`Math.PI * wiersz / 49`). A second value, `Math.PI * (wiersz + 1) / 49`, is the polar angle of the next row, and it feeds the position of the odd vertex `wierzcholki[j + 2 * i + 1]`. That vertex's normal is then copied from its position. The second value is called `tmpD1`, which hides what it is. A reader has to work out that it means "v for the next row" before the strip layout makes sense.

I'm renaming it to `vNastepny`. The name pairs it with `v` and matches the Polish naming already used (`wiersz`, `wierzcholki`). I'm not folding it into a helper or recomputing `v` from the outer loop, because this is purely a naming fix. The local is declared inside the loop body, so the name should only be used in the declaration and in the three trig calls on the next position line. Geometry, normals and the seam closing at i = 49 stay the same. No test is needed beyond confirming that the build succeeds and the sphere renders unchanged.